The plugin's display name "DralaVan Plugin" is typed out as a literal in several places: warning popups, the stop log line and others. Payment type names and the logo path data are also inline. Renaming or fixing any of them means hunting through files. I want these shared values defined once so they stay consistent across the plugin.

This helper checks whether the payment types behind EvdarenPayPaymentProcessor and EvdarenDiscountPaymentProcessor exist. If either is null, it shows a warning via AddWarningMessage with the literal title "DralaVan Plugin" and a five-second timeout. The same literal also appears in the plugin's stop log and in the server-connection warning in the operations code, so all of them drift apart as soon as one copy is edited. I'll point this helper at a shared pluginName value in a constants namespace, which needs a using for that namespace. The message text and timeout stay as they are.

A local const per file would still leave several copies, so one common home for the value is better. The payment processors' name fields should read from the same constants, and the screen's long SVG path data should move into its own logo constant. No logic changes, so the only thing a test should pin down is that the warning title still reads "DralaVan Plugin".